When the major tick spacing is fractional, for example 0.1 on an axis from 0 to 1, the grid sometimes leaves out the major line at the last tick. This leaves the grid visibly incomplete at the axis end. Every major tick up to and including the last one should get its grid line, whatever the spacing.

The grid loop starts a float at minTick and keeps adding MajorTickSpacing while it is at most maxTick. With a spacing like 0.1, rounding error builds up over the repeated additions. The running value can land slightly above maxTick, so the last major line is skipped. The minor-tick block also tests major != maxTick to avoid drawing minor lines past the final major. That exact float comparison fails in the same way, so minor lines may be drawn beyond the end. The fix is to compute an integer majorCount from (maxTick - minTick) / spacing, floored after adding 0.001 so that a quotient like 9.9999 still counts as 10. The loop then runs on i, and each major value is computed as minTick + i * spacing, so no error builds up. The minor check becomes i != majorCount.

The axis tick and label drawing loops have the same accumulation problem, so they need the same counted loop. A test should draw a 0..1 axis with spacing 0.1 and check that the line at 1 appears, looking near column 100.